The control-list deduplication in the color setup window code does redundant work. It copies the list before calling Distinct, and in some places converts to a list twice. Tidy these spots so the intent is plain and no needless copies are made. The resulting list contents and order must not change.

Before each loop in InitAllColorComboboxes, InitFontFamilyComboBoxes and InitNumericUpDowns, ControlList is replaced with a deduplicated list so that no control is bound or subscribed twice. The expression is ControlList.ToList().Distinct().ToList(). The first ToList copies the list for no reason, because Distinct can enumerate the original directly. The same pattern shows up where ColorSetupFactory.ControlList is collected, and in two other places where it even ends in a double ToList. I plan to write it as Distinct().ToList() everywhere.

The result does not change. Distinct keeps the first occurrence in source order and uses the controls' default equality, so the new list has the same elements in the same order. The final ToList still builds a fresh list before the foreach, so reassigning ControlList while looping does not affect the loop. An empty list stays empty. No rename or new helper is needed; only these call sites change. A test should fill ControlList with a repeated control and check two things: each control's event handler is attached exactly once, and the order matches first appearance.